The Portuguese comments in the Unity scripts show garbled accented characters. Examples are "forÁa" and "rotaÁ„o" beside the force and torque calls on child rigidbodies. The comments should read as proper Portuguese so maintainers can follow them, and this should hold across every script.

In forceTorqueChildren, the loop over children applies a random AddForce and AddTorque to each one that has a rigidbody. The trailing comments on those two calls are corrupted. The file was probably saved in a single-byte encoding and is now being read as something else, so "ç", "ã" and similar letters come out as the wrong glyphs. The same corruption runs through dronePlayer's field comments, such as "referÍncia est·tica" and "movimentaÁ„o". That makes this a cleanup across several files, not just one.

The fix is to restore the intended words "força" and "rotação" and save the file as UTF-8, so the corruption does not come back. I keep the code itself identical: the Random.Range bounds, the f.y+50 upper limit and the rigidbody check stay as they are. The explanatory English comment above them also stays. There is no behaviour to test. The thing to check is that the script still compiles and that the editor shows the accents correctly. I should also look at the remaining scripts for the same mis-encoded characters.